The instrument settings store breaks in two ways. If the config file fails to load (for example, it holds a duplicate key), the exception reaches the caller, but every later call acts as if the file were loaded and works with half-built data instead of trying again. Settings are also read and written from several threads at once, and these calls can corrupt the shared data, throw, or save a partial file. A failed load should be retried on the next call, and concurrent gets and sets should each see and keep consistent values.

Initialize marks itself in progress with _initializeInProcess and sets _currentProdFamily near the top, before any file work. It then searches the folder list for the config file or its .bak and builds _configData and _reg2Config. It reads the file, falling back to the backup or rebuilding from scratch, and ReadAllSections fills the dictionaries. The in-progress flag is cleared only on the last line. If anything throws on the way, such as a dictionary Add on a duplicate key, _currentProdFamily already says this family is loaded and _initializeInProcess stays true for good. The next call skips the load and works on partial state.

I will wrap the body in try/catch/finally. The catch sets _currentProdFamily back to null and rethrows, so the caller still sees the real error and the next call reads the file again. The finally clears _initializeInProcess on every path. I am rethrowing on purpose. Swallowing the error and rebuilding a default file would silently replace a user's damaged but still readable settings. The partly filled _configData and _reg2Config do no harm, because a fresh Initialize replaces them.

Threading is the second problem. The get and set paths call Initialize and then read or change _configData and the XML under _elements with no coordination. Set adds XElements, updates the dictionary through SetDictionary, and calls Flush. A concurrent reader can hit a Dictionary while it is being changed, and two concurrent sets can interleave writes to the file. _initializeLock already exists for initialization. I will hold it for the whole read in the get path and for the whole change-and-Flush in the set path. A reader-writer lock would let reads run in parallel, but these calls are cheap, and one lock is easier to reason about. Initialize probably takes the same lock itself. Monitor locks are reentrant, so calling it with the lock held is fine, but I should confirm nothing in Initialize waits on another thread.

_initializeInProcess looks like a reentrancy guard: calls made during initialization (from CheckIfFactoryRestore or Flush, probably) see it and avoid recursing. As one static shared across threads, it can also make an unrelated thread think it is re-entering while another thread is initializing. Marking it [ThreadStatic] makes it mean "this thread is inside Initialize", which is what the guard needs. The "= false" initializer runs only once, but false is the default on every thread anyway. I still need to check each place that reads the flag, to be sure none relies on seeing another thread's initialization.

The other Set overloads and Get helpers probably funnel into these two string methods, but I should check that none touches _configData or _elements directly without the lock. The early returns before the lock, when writes are disabled or the family does not match, read no shared state that needs guarding.

The tests should pin both fixes down. The first writes a config file with key A twice, expects TryGetSetting to throw ArgumentException, then rewrites the file validly. It expects the value 1 to come back and a later SetSetting and read to work, which proves the failed load was not cached. The second resets the static state each round and starts eight threads together on a Barrier. Each thread sets its own key and reads it back, recording the value or the exception type name. Every result must equal the expected value. After another reset, which forces a reload from disk, every key must still be there, which proves no write was lost in the file.